Player.Drag resolves the drop destination only after the press has happened and a frame has run. If pressing changes the scene, the drag can land on the wrong object or fail halfway with the mouse still down. The destination should be the object that existed when the drag began.

Right now Drag finds `from` and then moves the mouse onto it. It records `start`, calls UICamera.Press when the object is touchable by NGUI, and runs Host.Frame. Only after all that does it call Find(to). During that frame the pressed widget's handlers run. They can probably spawn a drag copy with a matching name, hide the drop zone, or rearrange things. So the name lookup may resolve to a different object than the one the test author meant. If the lookup fails, it fails while a press is already held.

The fix is to look up both names together before anything is pressed. The later MouseOn then uses that stored object. Nothing else about the press/drag/release order needs to change. A test should pin down two things. First, when a press creates an object with the destination's name, the drag still lands on the original target. Second, a missing destination fails before any press is sent.